VendorDetails exposes Error, Name, Status and Version only through the IVendorDetails interface, so plug-in authors have to cast before they can set or read a vendor's details. These members should be ordinary public properties on the class itself, so plug-in code is simpler to write.

Right now VendorDetails implements all four IVendorDetails members explicitly: Error, Name, Status and Version. The class comment even says they are reachable only through the interface. Any plug-in that builds a VendorDetails, for example with an object initializer, cannot set them without first casting to IVendorDetails. That is awkward in an SDK meant for outside authors. I will make them plain public auto-properties. They still satisfy the interface implicitly, so callers that go through IVendorDetails keep working. I will also trim the comment so it no longer describes the explicit implementation.

I will leave the static STATUS_DESCRIPTION strings alone. Status is typed as VendorStatus, which is gaining friendlier aliases such as Up and Start, so the property reads naturally. A test should set the properties directly on a VendorDetails. It should then check that the same values come back through IVendorDetails. Other code that casts only to reach these members could probably be simplified, but I will need to check where that happens.